The SUNAT job-positions help form (window title "SUNAT - Cargos") names its Load, Activated and KeyPress handlers frmAyudaPlanContable_*, as if it were the chart-of-accounts help. Several other help forms in the PresentacionAyudasGdh.Ayudas namespace carry the same leftover names. This misleads anyone reading the code, clutters searches, and makes it easy to edit the wrong form's handler. The handlers should be named after the form they belong to and stay wired up exactly as before. Nothing the user sees should change: loading, first-activation setup and closing with Escape work as they do now.

The form already behaves correctly. Load sets up the window chrome. Activated does the first-time load, the default filter and the deferred error, gated on IsCargaFormulario. KeyPress calls u_CerrarFormulario when the key is Escape. The only problem is the names. All three handlers are called frmAyudaPlanContable_Load, _Activated and _KeyPress, and the designer-style initialization code subscribes this.Activated, this.Load and this.KeyPress to those names. The names were probably carried over when the form was built from the plan-contable help. I'll rename them to frmAyudaSunatCargos_Load, _Activated and _KeyPress so they match the form's purpose and its "SUNAT - Cargos" caption.

The subscriptions live in the same file, inside the initialization method, so I have to update them together with the method declarations or the build breaks on an unresolved method group. I'm only renaming, not touching the handler bodies or signatures. That keeps the Escape handling, the sort on c_sunat_cargo and the activation logic exactly as they are. I'm not merging these near-identical forms into a shared base class. That would be a bigger redesign with more risk than a naming cleanup justifies.

The same leftover names appear in the sibling help forms: SunatMotivosCese, Cargos, EstablecimientosPlanilla, SunatNivelEducativo and SunatTipoSuspension. I'll rename them the same way so the namespace is consistent. Before I finish I should search for any other references to frmAyudaPlanContable_* in these forms, including designer files and resx, and check the real plan-contable form, whose own handlers should keep their names. Since the handlers are private, nothing outside the class should break. A quick manual check should cover the behaviour: the form opens, filters load on the first activation only, and Escape closes it.